This effect leaks GPU resources. When the sample count changes, the old vertex and index buffers are never freed. On a full unload, the effect clone it holds is not released either. Repeated reconfiguration or device recreation therefore slowly accumulates graphics memory, and all of it should be released.

FillBuffers always allocates a new VertexBuffer sized samplesCount * 4 and an IndexBuffer sized samplesCount * 6. It overwrites the fields without disposing of what they held, so every refill for a new count orphans the previous pair until finalization. UnloadGraphicsContent with unloadAllContent disposes the buffers but not the effect clone. Since LoadGraphicsContent creates that clone again on a full reload, each device recreation leaks one. I dispose of the old buffers at the top of FillBuffers, guarded by vertexBuffer being non-null so the first fill still works. I check only vertexBuffer because both buffers are created together. I also add effect.Dispose() inside the full-unload branch, matching where the clone is created.

A full unload disposes of the buffers but probably leaves the fields non-null. If FillBuffers then runs again, it disposes of them a second time. I still need to confirm that Dispose tolerates this. A test should change the sample count several times and check that each earlier buffer is disposed, and it should check that a full unload disposes of the effect.